The authentication tests only cover the happy path. One test logs jdupont in with the right password and checks that the token carries the expected claims and that a tampered token is refused. Nothing checks what happens when the password is wrong. A regression could go unnoticed if a failed login still returned a token or did not report the wrong-password violation. I want a test that a wrong password, including one that differs only in letter case, yields no token and a business result flagged with the WrongPassword error kind.

Today TheLoginTokenIsReadBackAndAnAlteredOneIsRefused does everything inline. It saves the service's HostingType and params folder and switches HostingType to "Shared". Inside a try block it sets ServiceContext.Current.DataSetLabel to "Principal" and calls AuthenticationService.AuthenticateForToken with fixed credentials. It asserts on the token's claims there, then restores the settings in the finally block. A second test needs the same surrounding setup with only the password changed. Copying all of that would duplicate the save-and-restore logic, and the two copies could drift apart.

So I'll pull the setup and the AuthenticateForToken call into a private static helper, Login. It takes the password, returns the token and hands back the BusinessResult through an out parameter. The call runs inside the existing try, and the finally block restores the settings after the return value is computed. The claim checks and the tampering check move out into the original test body. That is fine because JsonWebTokenManager.GetPrincipal only works on the token string and probably doesn't depend on the service context. The initialized out value stays local to the helper because neither test uses it.

The new test, AWrongPasswordGivesNoToken, passes "S3CRET", the stored "s3cret" with only its case changed. That also pins down that password comparison is case-sensitive. It asserts that the returned token is null and that br.HasViolations reports FrameworkBusinessErrorKinds.DomainRef.WrongPassword. I'm assuming a failed authentication returns null rather than an empty string or an exception. If it throws or returns something else, the test will show it, and I'll adjust either the expectation or the service behaviour once I've checked which one is intended. The happy-path test should behave exactly as before.